Two fade problems with the star power-up. When an extra effect fades, its renderer is switched off at full opacity instead of once it is fully transparent, so it stays visible after fading. And when the star ends while the camera music is still fading out, the music never returns.

In the fade loop, the extra's material alpha is set to num, and the renderer is disabled when that alpha equals 1f. That is the fully opaque state, so the check is inverted. A fading effect should be hidden once it reaches fully transparent, so the comparison has to be against 0f.

In DesactivarSonidoEstrella, incrementarAudio is only set when Camera.main.audio is not playing. Per the comment, that is the state after a finished fade-out. If the star ends mid-fade, the audio is still playing and decrementarAudio is still true, so no fade-in is requested. The fade-out then finishes and leaves the music paused.

I could wait for the fade-out to finish and then trigger the fade-in, but that needs extra state. Reversing directly is simpler: clear decrementarAudio and set incrementarAudio whenever a fade-out is in progress. Clearing decrementarAudio matters so the two flags do not fight. I should still check that the update code driving these flags handles a fade-in starting from a partial volume.

A test should end the star both mid-fade and after the fade and expect the music back in both cases. It should also expect the extra's renderer disabled only at alpha 0.